After a cup race, the post-results panel shows only its title, with no standings. A cup's races also need to follow one another: Next race should start the cup's next race and keep a running total for each racer, and it should go back to attract once the cup is over. Players should see each racer's total and what this race added, and that needs a test through the host runner.

Today the post-results panel in GameUI has a CupStandingsTitle text, the replay instructions and the Next race and Garage buttons, but no per-racer lines. I plan to give the menu a cupStandings array of ten Text objects named CupStanding0 to CupStanding9 under the panel. Ten slots cover the eight racers the cosmic cup shows, with room to spare. Each filled line should read as an index, a score, the racer, the cumulative score, and "(+gained)" for this race. The regex in the test expects exactly that form. Any slot past the racer count has to stay empty so it doesn't match.

The test drives a real cup. It moves six steps right to reach the cosmic cup and holds Up and Left for 13 seconds, so the car leaves the road, which has no barriers, and the race ends. It then opens the standings, takes a screen, clicks Next race, and does the same again. After the first race every racer's total should equal what it gained. After the second, the totals should equal the first race's totals plus the second race's gains, and at least one racer should show a total above its gain. That last check makes sure the numbers really add up and are not reset each race.

The log should show "Race start: Cosmic race 6" and then "Cosmic race 8", so Next race probably moves through the cup's race list and doesn't simply restart. After the last race, Next race should return to AttractScreen. The whole run must not throw, which the test checks by looking for "Exception".